The type that renderers receive as their layer is named as if it only handled series labels. In fact it is the general chart layer that every series renderer draws into. The misleading name confuses readers of the renderer code and should change to say what the type really is.

SeriesRenderer keeps a readonly layer field, set from its protected constructor. It exposes that field through the public Layer property and the protected ChartEnvironment property, whose doc comment already calls it "the layer the renderer draws". All of these are typed as SeriesLabelLayer. Every concrete renderer passes its constructor argument straight to the base constructor: bar, line, pie, donut, OHLC, funnel, stacked and 3D variants. So the label-specific name leaks into the signature of the whole hierarchy.

I'll rename the type itself to ChartLayer and update every use of it. I won't leave the old name as a derived shim or a using alias, because that would keep two names for one concept. The renderers change only in their parameter types. I also need to catch the qualified spellings, k.SeriesLabelLayer and Chart.Scrolling.SeriesLabelLayer, and the foreach over subregion.Series in the label-drawing loop. Behaviour should stay the same. A build of the whole solution, plus a check that Layer returns the instance passed to the constructor, covers it.